Searching the friend list gives wrong results when a player has more friends than the list shows rows at once. Only friends whose rows are currently on screen can be found; a matching friend further down never appears. After a search, scrolling also brings unfiltered friends back into view, because the list keeps paging through the full roster. The search should filter the whole friend list, show matches from the top, and keep scrolling within the filtered set. Clearing the search should restore the full list. The total count should match the results.

The friend panel does not make one row per friend. It builds a fixed pool of `FriendObj` rows in `_friendList`, laid out in four columns. `Update` recycles these rows as the user scrolls. When a row leaves the top or bottom of its column, `Update` moves it to the other end and rebinds it with `SetItemFriend` to `PlayerManager.Instance._friendList.friends[nextSeq]`. Search does not use that data at all. `OnChangeSearch` loops over the pooled rows, compares each row's `_strNick` with the text, and turns the row on or off. That only ever looks at the handful of friends bound to rows at that moment. The recycling in `Update` still indexes the full roster and checks its bounds against `friends.Count`, so scrolling after a search brings back friends that do not match.

The cause is that the filter acts on the view and not on the data the view is recycled from. I want one list that both the search and the recycler read. I'll keep a `_listFriends` field. It is set to the full roster when the panel is built, and on each search it becomes `friends.FindAll` on the lowercased nick. An empty search becomes an empty string, and `Contains` of an empty string matches everything, so clearing the search goes through the same path. In `Update`, the bounds check and both `SetItemFriend` calls then read from `_listFriends`. I considered hiding non-matching rows and skipping them in `Update`, but that would leave holes in the columns and break the fixed row spacing the recycler depends on. A compact filtered list avoids that problem.

Once the data list changes, the pool has to restart from the top. On search I reset the drag with `_svFriend.SetDragAmount(0f, 0f, false)`. For each pooled row I call `HidePhoto` so the last user's image does not stay behind, then bind row i to `_listFriends[i]` when it exists. I pass the row's own `_dragSV.enabled` so I don't change its drag state. The per-column recycle counters also have to go back to their first state: `_topIndex` to 0 and `_bottomIndex` to `_lastIndex` for column `i%4`. Otherwise `Update` would carry on from wherever the old scroll position left them.

Layout is the awkward part. The rows only line up when `_gridFriend.Reposition` runs while they are children of the grid, but `Update` moves them by `localPosition` under the scroll view. So I'll parent all rows to `_gridFriend.transform` before the existing branches run, and parent them back to `_svFriend.transform` at the end. In the non-empty branch the match count is simply `_listFriends.Count`. Rows with an index below it are shown, the rest are hidden, and the background height and the total label use that count as before. The empty-search branch keeps its existing handling.

Edge cases: a result count smaller than the pool leaves the extra rows unbound, but they are hidden. A result count of zero hides every row. `FindAll` and `ToLower` will throw if the roster is null or a nick is null. The build path already checks for a null roster, but whether search can be reached in that state still needs a look. `HidePhoto` on `FriendObj` is also changing to destroy the old texture, so calling it on every search should free the images and not leak them.

A test should use a roster larger than the pool and search for a nick that sits well below the first screen. It should check that the friend shows in the top row and that the count label matches. It should also check that scrolling to the end never shows a friend that does not match and never reads past the filtered list. Finally, clearing the search should bring back the full roster from the top with correct recycling.